Confirming "Delete group" in the project view does nothing. The prompt asks whether to move all project items out of the group and delete it, but answering Yes leaves the group in place. Answering Yes should delete the group as the prompt promises.

The delete-group handler calls MPMessageBox.Show with TaskDialogButton.Yes and a default of TaskDialogResult.Yes. It then compares the result against TaskDialogResult.OK. A dialog that offers only Yes probably never returns OK. So the branch that checks the project, the group and ig.CanBeModified is never entered, and the group survives every confirmation. The fix is to compare against TaskDialogResult.Yes, which matches the buttons offered and the default already passed. I am keeping the button set as it is rather than switching it to OK to suit the check. The prompt is worded as a yes/no question, and the Yes default already shows that intent.

The same mismatch shows up in another file. There, YesNo dialogs are compared against Ok and Cancel, so those comparisons should become Yes and No. The remaining calls to MPMessageBox.Show still need a review for the same pattern. One oddity here: mw.Project is read before the mw is object check. The null check therefore does not protect that read, and I am leaving it alone for now. A test should pin down two things. A Yes result must remove the group and move its items out. Any other result must leave the group untouched.